An update step that clears the old device*.csv files and then uploads a replacement file always reports success. It does so even when the base transfer fails, when a retry fails, or when every retry is used up and an error has been reported. This lets the update run carry on as though the device file arrived. The step should report failure whenever the transfer does not actually succeed.

Right now Execute deletes the matching device*.csv files through a DeleteFileProperty and returns false if that fails. After that, though, it calls base.Execute and ignores the result. In the catch, it logs the exception and retries by calling Execute recursively while m_retries++ is below 3, and that recursive result is ignored too. Once retries are exhausted it calls ReportError. In every path past the delete it falls through to return true, so callers can't tell a failed transfer from a successful one.

The fix is to pass the real outcome up. The try block should return whatever base.Execute returns, and the retry branch should return whatever the recursive Execute returns. The final return after the catch should become false, since it is only reached once retries are exhausted and the error has been reported. This matches the related loader types, which now return false on failure instead of carrying on. I'm keeping the recursive retry as it is instead of rewriting it as a loop, to keep the change small. A test should fake a failing base transfer and expect false. It should also throw on every attempt and expect false after the retries, and throw once then succeed and expect true.